When an administrator downloads another user's answer sheet, the file is named after the administrator's own user id, not the user whose answers it holds. The downloaded filename should name the coursework and the user the answers belong to, so saved files are not mislabelled.

The answer sheet action takes `uid` from `GetUID()` and declares `caid` inside the `cw is not null` block. It starts as `uid`, and in the `IsAdmin` branch it is probably replaced by the requested user's id before `cw.Answers(admin, caid)` runs. The Content-Disposition header, though, is built from `cid` and `uid`. So the body holds the chosen user's answers while the filename carries the admin's id. That is the cause of the mismatch.

I'll declare `caid` next to `uid`, before the null check, and build the filename from it. Keeping the declaration inside the block would leave it out of scope where the header is built. When the coursework can't be created, `caid` stays equal to `uid`, so that filename is unchanged. For non-admins it also stays `uid`. The tests should keep the existing non-admin assertion and add a request as admin user 1 with `id=42`, expecting the body "answers of 42" and the filename `cw-42.txt`.